The app misbehaves on non-English machines and on some clicks. Under a comma-decimal locale, numbers written into SQL come out like "3,5" and break the statement. Item data sent to scales is encoded with the system code page, not UTF-8, so names such as 香蕉 can arrive garbled. Clicking the POS list header throws. Numbers should always be written with a dot, scale data should be sent as UTF-8, and header clicks should do nothing.

SqlNumber builds its text with Convert.ToString(value). That call uses the current culture, so a decimal or double becomes "3,5" under a comma-decimal locale, and the comma breaks the SQL around it. Passing CultureInfo.InvariantCulture fixes this for every caller, and I need to check that the file already imports System.Globalization. The send path calls UTF8Encoding.Default.GetBytes(jsonData). Default is inherited from Encoding and means the system ANSI code page, not UTF-8, so CJK item names can be mangled. UTF8Encoding.UTF8 gives real UTF-8. A test should send a CJK name through the stub scale and check the bytes it receives.

dgPOSlist_CellClick also fires for header clicks, where e.RowIndex is -1. It then acts on CurrentCell even though no data row was clicked. Requiring e.RowIndex >= 0 makes a header click do nothing. The other grids' click handlers get the same guard, and the import code gets the same invariant formatting for prices.